The combined list of data variation files for a project can contain the same file twice when the test-case and template lists spell its name with different casing. Each file should appear only once, whatever its case, so consumers don't show or process duplicates.

GetAllKnownDataVariationFiles merges GetAllTestCaseDataVariationFiles and GetAllTemplateDataVariationFiles with Union using the default comparer. The existing comment says each list is already de-duplicated ignoring case. Union itself compares ordinally, though, so "Data\Foo.xlsx" from test cases and "data\foo.xlsx" from templates both come through. On a case-insensitive file system those are one file, and the merged result shows it twice.

The fix is to give Union a case-insensitive comparer. PathComparer.OrdinalIgnoreCase fits paths better than a plain StringComparer and probably matches how the two source lists de-duplicate; I need to confirm that. Union keeps the first occurrence, so the test-case spelling wins when both lists contain a name, and its first-seen ordering stays. The comment needs to change to describe the new behaviour. A test should feed the same path in different cases into both lists and assert that it appears once with the test-case spelling. It should also check that genuinely different paths are all kept.